The ABI projection for the InkAnalysisLine factory interface has no way to invoke its activation method. Callers holding the factory's object reference cannot build an InkAnalysisLine from a native analysis-line pointer. The other WindowsUdk factory interfaces need the same thing. Each factory should expose a static CreateInstance that calls the native factory and returns the projected object.

Today the ABI class for IInkAnalysisLineFactory only publishes its IID, 2E7C9B96-F149-5B08-BC11-75299383AB53. Nothing calls the factory's first custom vtable slot, index 6, after the IInspectable methods. So the projection cannot go from a native line pointer to a managed InkAnalysisLine. I'll add a static unsafe CreateInstance that takes the IObjectReference and the raw IntPtr. It calls slot 6 through a stdcall function pointer and throws on a failing HRESULT. It keeps _obj alive across the call, wraps the result with InkAnalysisLine.FromAbi, and always disposes the returned ABI pointer in a finally.

The argument is already a raw IntPtr, so unlike the InkPresenter or string-taking factories there is nothing to marshal or dispose on input. Only __retval needs cleanup. I'll use the same shape for the analyzer, node, presenter, dictation and keyboard-candidate factories so they stay consistent. A test should check that a valid pointer yields a non-null InkAnalysisLine. It should also check that a failing HRESULT surfaces as an exception and does not leak the return pointer.